In the DateTimeValues sample, both series have eight Y values each but get only six X dates. The last two points have no matching date, so the chart misplaces or drops them. Every Y value should have its own date on its axis.

Right now firstSeries.XData is filled from xDate_0 through xDate_5. The first add we can see is xDate_3, so the earlier ones are probably added above it. YData, though, holds eight values: 228, 213, -34, -56, 109, -40, -69, 38. secondSeries has the same problem: X2Data stops at x2Date_5 while its YData also has eight entries. The two lists are out of step, so the last two points have no date to sit on. The variables xDate_6/xDate_7 and x2Date_6/x2Date_7 are probably already declared above, since the pattern goes up to them. I should check that they exist and are later than _5, so the dates keep increasing.

The fix is to add the _6 and _7 dates to each X list, in the same order as the others. I could trim YData to six values instead, but that would throw away sample data, so I won't. Either way the real check is that each X list has the same number of entries as its YData, eight in this case.